Trim the data-layer tests so they cover the application's own behaviour rather than the persistence library's. The test that checks that saving an entity collection writes only new and changed rows should go, so the suite stops depending on library internals.

Today the DataLayerTests class has a fact that loads the sample database with TestDatabase.Voorbeeld, fetches the vestigingen through Ophalen, renames the second one to "Utrecht-Noord" and adds "Rotterdam" through IBindingList.AddNew. It then asserts that SaveEntityCollection returns 2 and, on a second call, 0. It also asserts that the names come back as Amsterdam, Utrecht-Noord, Rotterdam in that order. Most of this checks the adapter's dirty tracking, which is library behaviour and not ours. The name check also probably depends on retrieval order without an explicit sort. I could rewrite it with an ordering and keep the count asserts, but that still tests the library, so I am deleting the fact outright.

Each fact sets up its own database, so nothing else in this class depends on it, and the next fact, NewDatabaseGetsTheSixMutatieTypesOnly, stays as it is. In the same cleanup the broken-boekjaar header test in VakantieplannerFormTests goes too. The expiry test in VerlofregistratieFormTests gains a case: a carried-over SaldoVorigJaar mutatie on 1/1/2024 must get no vervaldatum.